When two voice-message downloads, plays, or speech-to-text conversions run at the same time through the PTT wrapper classes, their callbacks get crossed. Each wrapper listens on the shared completion event and treats the first completion it sees as its own. So one caller can receive another file's result, and the real result for that caller then reaches nobody. Each download, playback and conversion should report only its own file's result, exactly once. This matters for chat screens that fetch or play several voice messages together.

Each of the three wrappers (FileDownloadDelegateImpl, AudioPlayDelegateImpl, ConvertTextDelegateImpl) subscribes an inner handler to a shared event on the PTT controller when it is constructed. The three events are OnDownloadFileComplete, OnSpeechToTextComplete, and the play-complete event. The inner handler invokes the caller's handler if there is one, then unsubscribes itself. The existing comments already admit the flaw. Whatever completion arrives first ends the listener, whatever its file. With two wrappers alive, both inner handlers fire on the first completion, so both callers get that one result. Both then unsubscribe, and the second file's completion is delivered to no one.

The cause is that a wrapper never records which file it asked for. The callbacks do carry enough identity to tell files apart. The download callback gets the file ID and path, the play callback gets the file path, and the speech-to-text callback gets the file ID and the result. So I keep the key each start() call receives and compare it inside the inner handler. FileDownloadDelegateImpl stores fileId, AudioPlayDelegateImpl stores filePath, and ConvertTextDelegateImpl stores fileId. If the incoming key differs, the handler returns at once. It neither invokes the caller's handler nor unsubscribes, so the wrapper keeps waiting for its own completion.

One alternative is to route all completions through a single dispatcher keyed by file ID. That would mean a new component and changes at every call site. Subscribing in start() instead of the constructor does nothing for concurrency. The constructor comment also explains why the subscription is made early: so a fast completion is not missed. Filtering inside the existing handler keeps that ordering and the public shape of the classes unchanged. The one-shot unsubscribe also stays, now tied to the matching event.

Edge cases need a look. I compare with C# string equality, which is ordinal on content, so a null stored key never equals a real ID. That covers a completion that fires before start() stores the key. I assume the SDK echoes back the same ID or path string the wrapper passed in. If it normalised paths differently, playback matching would fail. That needs checking against the play-complete callback. Calling start() twice on one wrapper overwrites the key, and only the later file is reported. Two wrappers working on the same file still both respond to the first completion. That case is not fixed here. I also update the comments so they stop describing the crossed-result behaviour as intended. A null handler is still allowed, and the event is still consumed for its own file.

Nothing else in this file needs to change. The callers already pass the ID or path into start(). The surrounding tests, though, should gain a concurrency case.

The test should build two of each wrapper and start them on different files: two downloads to separate local paths, two plays of those paths, and two conversions with different IDs. It should then assert the exact order of results, each wrapper reporting only its own file once. The downloads should give "1 copy.ptt" and "2 copy2.ptt", and the conversions should give each file's own text. That ordered list of exact results is the contract. A repeat of the crossed delivery would show up as a duplicated entry or a missing one.